In the CFOP/CST conversion rules screen, picking a different rule name keeps the grid loaded for the previous rule on screen. Salvar and Excluir then act on those lines under the newly shown rule name, which can save or delete the wrong rule's data. The grid should empty whenever the rule changes.

Today only cmbTipoImposto_SelectedIndexChanged clears DataGridView1, by setting its DataSource to Nothing before it refills cmbNomeRegra through Regras().CriaComboNomeRegra. Nothing reacts when the user picks another entry in cmbNomeRegra. The grid therefore keeps the lines loaded for the old rule, including rows already marked FlagSalvar = "S". Salvar and Excluir take the rule name from the combo, so those edits would be written or deleted under a rule they were never loaded for.

I'll add a cmbNomeRegra.SelectedIndexChanged handler that sets DataSource to Nothing. The tax-type handler will call it in place of its own clearing line, so the reset lives in one place. Refilling the combo and setting SelectedIndex = 0 probably fires the handler again, which is harmless. A test should load a grid for one rule, edit a line so FlagSalvar becomes "S", switch cmbNomeRegra to another rule, and check that no row marked "S" remains.